The shipped project folders are being renamed. Numbered prefixes like "002_EplanEplAddinObteMex" give way to dotted namespace-style names like "Eplan.EplAddin.ObteMex". Any test that loads shipped resources through the old folder paths will fail to find them. The tests need to point at the new locations so the suite keeps passing.

The build-number test first sets USER.SYSTEM.PATH.ADDONS to a missing file plus another path and expects GetBuildNumber("ObteMex") to return null. It then appends the shipped add-in manifest, resolved through TestFolder.Shipped("002_EplanEplAddinObteMex/Resources/ObteMex.xml"), and expects "2023.0.3.1". Once the project folder becomes Eplan.EplAddin.ObteMex, that path no longer exists. Because the first assertion already tolerates missing files, the likely failure is that the final assertion gets null instead of the version.

The fix is to update the relative path to "Eplan.EplAddin.ObteMex/Resources/ObteMex.xml" and leave everything else alone. The Configuration and Localization tests already have the same kind of update, since those folders are renamed as well. I keep the string literal instead of adding a path helper so each test shows plainly which shipped file it reads. I should search the whole test project for any remaining numbered-prefix paths. I also need to check whether project references or build output copy steps use these folder names. The test's meaning stays the same: a missing file gives null, and the real manifest gives the version.